The alignment step that positions a parent over its children in the rotatable tree node placers is invoked through an unclear, meaningless name. Call sites should read clearly, with a name that says the root is being aligned, so the placer code is easier to follow and maintain.

In this placer, a critical out-edge makes the code call the alignment on RootAlignment.CriticalAlignment with the full spacing. Otherwise it uses the configured rootAlignment with half the spacing. Both calls go through method_0, which gives no hint that they align the root node relative to createdChildren. Another placer makes the same two calls, though it passes this.spacing without halving it. The same placer also calls vmethod_1 on an ApproachResult, and that name is just as opaque. I am renaming the method on the RootAlignment type to PerformAlignment instead of adding a wrapper, so that no second name keeps the old one alive.

Its declaration and any overrides on the alignment subclasses have to change together. Every placer that calls it has to be updated too. I'll search the project for remaining method_0 and vmethod_1 uses on these types. Behaviour stays the same: the arguments, the spacing choices and the critical-edge branch are untouched. Existing layout tests, which check node coordinates for both the critical and the non-critical case, should still pass unchanged.